In the referral doctor linking code, the output parameter that receives the stored procedure's `@NewLinkedObjectGUID` is held in a variable called `externalSecurityUserGuidOut`. The same misleading name is used for the `CreateLinkingParameters` argument. The value has nothing to do with an external security user; it is the GUID of the newly linked object. The name looks copied from another adapter and makes the flow harder to follow. The variable and parameter names should describe what they actually hold, consistent with the other linking adapters (business, business address, doctor staff). Behaviour must not change.

At present, the referral doctor update path builds a `SqlParameter` named `@NewLinkedObjectGUID` of type `UniqueIdentifier` with `Direction` set to output. It stores it in a local called `externalSecurityUserGuidOut` and passes it into `CreateLinkingParameters`. That method places it at index `0x39` of the parameter array, just before `@LinkedAttentionGUID`. The same object is handed to `LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase`. Afterwards its `Value` is checked for null, trimmed and run through `Guid.TryParse`. If parsing succeeds, a follow-up query is built depending on `IsWorkingWithPracnet`. Nothing is broken functionally. The problem is purely that the identifier lies about its meaning. A reader would expect a security-user GUID, while the procedure returns the new linked object's GUID.

I am renaming the local and the method parameter to `newLinkedObjectGuidOut`, mirroring the SQL parameter name. This matches what I am doing in the sibling adapters, where the outputs become `newExternalContactGuidOut`, `newExternalBusinessAddressGuidOut` and `newExternalBusinessGuidOut`, each derived from its own `@New...GUID` name. One alternative is a single generic name such as `outputGuid` everywhere. That would lose the link to the specific stored procedure output, which is the useful information when reading these near-identical classes side by side. Another alternative is extracting a shared helper. That is a larger restructuring than this cleanup warrants, and the parameter layouts differ per entity.

The rename must hit every use in the method consistently. That means the declaration, the call to `CreateLinkingParameters`, the argument to `UpdateLinkingRecordDatabase`, the null check and the `TryParse` call. Inside `CreateLinkingParameters`, both the signature and the `0x39` assignment change. The SQL parameter name string `@NewLinkedObjectGUID` must stay exactly as is, since the stored procedures bind by that name. The array indices, stored procedure selection and `LinkedAttentionGUID` slot also stay unchanged. Because the method is private and the parameter name is not part of any public contract, no callers outside the class are affected. The compiler will catch any missed reference. In the business address adapter, the argument misleadingly named `patient` and its XML doc params also get corrected.

No behaviour changes, so existing tests around referral doctor linking should pass untouched. If coverage is thin, a useful test would confirm two things. First, that the array returned by `CreateLinkingParameters` holds the output parameter named `@NewLinkedObjectGUID` at index `0x39` with output direction. Second, that a returned GUID still flows into the follow-up update.